The app has no way to enter applications or base scores: the main window opens straight on the base-score list and lacks the application-entry page. Users need to record applicants and base scores, so the window should open on application entry, with the menu still reaching the base-score list.

Today the main form's load handler calls s0_bt2_Click, so the window opens on sayfa_2. sayfa_goster only toggles sayfa_21, sayfa_31 and sayfa_41. Nothing shows sayfa_1, and there is no way to save what a user types. I am adding a menu button for sayfa_11 and making it the start page. sayfa_11 goes into the pages that sayfa_goster toggles. A save button appears only beside the two entry pages and inserts into veritab2 or [Table], depending on which page is visible. Score boxes take a comma decimal. Every field is required except açıklama.

The existing test assumed the window opens on the base scores. Under the new start page it would fail. I am renaming it to describe what it checks now. It should assert that sayfa_11 is visible at start, then press s0_bt2 and check that sayfa_21 shows the inserted 250.5.